In GetAssemblies, the local names tranList and tranDic say nothing about what they hold, and they make the method hard to read. The names should describe their contents: the list of assembly locations and the set of assemblies already added. The method's behavior must stay exactly the same.

GetAssemblies takes an array of types and looks up the assembly of each one with Assembly.GetAssembly. It keeps a HashSet of assemblies it has already seen, so each assembly's Location goes into the returned list only once. The names tranList and tranDic hide this. "Dic" even suggests a dictionary, but the variable is a HashSet. I'll rename them assemblyLocations and addedAssemblies so each name matches its content and its role.

This is a pure rename, the same kind of cleanup made alongside it for ElevatorFloor and m_instanceIDCounter. The null check on types stays. So do the Contains/Add pair, the Clear-and-null at the end, the Spanish "limpiar" comment, and the return type. I'm not turning the Contains/Add pair into a single Add, because this change shouldn't alter any logic. Both variables are locals, so no caller changes. An existing test, if there is one, should still show that duplicate-assembly types produce one location and that null input gives an empty list.